One test in JobTests checks two unrelated behaviours: the soap and shower fading in steps for the elina pet, and the rabbit soaping ten strokes after the cotton ball for gabby. When it fails, the name doesn't say which behaviour broke. Each behaviour should be its own test.

The current fact runs the elina flow first: it starts with FirstStep("elina"), drags the soap onto bubbler_cat and asserts the dirty and water alphas step by step. Then it resets by clearing slectpet.check_elina and calling Engine.Load("Title"), and continues into the gabby flow with bubbler_rabbit. Because of that hand-written reset, the second half depends on the first half leaving clean state behind. An assertion failure in the fade checks also stops the rabbit checks from running at all.

I'll split it into two facts whose names match what each checks, and drop the manual reset. The rabbit test then starts directly from FirstStep("gabby"). That relies on FirstStep, or the Play base class, setting up a fresh scene and selection state for each test. Before dropping the reset I should check that check_elina can't carry over from an earlier test through static state. Both assertion bodies stay as they are.